When a non-default level's asset bundle cannot be loaded from local storage, for example because it is missing from the device, choosing a mode logs the error but still carries on toward starting the race. The mode menu should instead stay open, so the player is not sent into a level with no content.

In startGame, for a non-default level, the coroutine loads the bundle through cubewww. When cubewww.error is set, it logs "Load Bundle Faile …" and then falls through. It still assigns cubewww.assetBundle to ApplicationController.instance.Sceneab, and it goes on to LoadingController.display() and whatever follows. Nothing stops the flow after the error. I want the coroutine to end right after logging. An early yield break inside the error branch is the smallest fix. It skips the assignment and everything after it, so Sceneab keeps its earlier value and the menu stays put. The alternative is an if/else around the assignment, but the display and scene load would still run after it, which is exactly the problem.

The test should delete the level's bundle file and click a mode. It should then assert that the loaded scene is still "mainmenu" and that the error log contains "Load Bundle Faile". After that it restores the bundle and goes back, so the later cases still find a working level.